The host-driven test classes each carry their own copy of the same setup: resetting the engine, clearing the save, fixing the culture, the command runner and the scene-reading helpers. The Container job from Berlin to Bremen is also typed out by hand in several places. The copies have already drifted; the station tests' job, for example, has no reward. I want one shared way to start from a fresh save and to seed that job, so every test class behaves the same.

StationTests has its own constructor that calls EngineLoop.Reset, sets PlayerPrefs.FilePath to null, calls PlayerPrefs.DeleteAll and sets the invariant culture. It also defines Do, Text (via GameObject.Find) and Shown, which are almost word for word what WorldTests, GarageTests and the others define. The rescue test resets the engine partway through and seeds the job's ID, name, cities and km, plus IsTrailerContacted, by hand. I'm moving all of that into an abstract HostTest base. Its constructor calls NewSave, which does the same reset with a null file path, and SavedJob(hooked) writes the shared job. StationTests then only needs to inherit from the base, keep its Gauge helper, and drop the System.Globalization and System.IO usings it no longer uses. A plain static helper class would also remove the copies, but a base constructor keeps the fresh-save guarantee automatic for every test.

One difference comes in: SavedJob also sets Reward to 4000, which the station test never set. I should check that the rescue and video-payment assertions don't depend on a zero reward. The mid-test EngineLoop.Reset stays as it is, without clearing prefs, so the earlier state carries over just as it does now. The existing station tests should pass unchanged, and that is what pins down the refactor.